When a 3D piece is dragged across the board, it stays rigidly level, so the drag looks flat and lifeless. Held pieces should tilt in the direction they are moving while tilting is on. When dropped they must settle back to level, so the board never ends up with crooked pieces.

Right now this test moves the far-layer piece with a single DropFromTray call that jumps straight to the target. It only checks where the piece ends up, never how it is oriented while moving. Once tilting exists, that one-shot drop can't show it. The piece needs a few frames of real motion under the mouse so its velocity can build into a rotation. So I press on the piece at its screen point through GuiCamera. I hold for a few frames, move it in two steps across the board, and check that its localRotation is more than 1 degree from identity while still held.

After release, one frame later, the rotation should be back to identity within 3 decimal places. That pins down the landing as an immediate reset and not a slow ease-out. The existing position check and the frame-edge clamp check must still pass after this. The test setup also has to turn on GameSettings.enableTilt, so the tilt path actually runs here.